The My Membership page stops reflecting changes to the member's details after another page covers it and the user navigates back. If the member's name changes, the page keeps showing the old one. It should stay current every time it is shown again.

The page subscribes to UserManager.UserDetailsChanged once, in its constructor. OnDisappearing removes that handler. When another page covers My Membership and the user comes back, nothing subscribes again, so later detail changes never reach the page. The first appearance works, which is probably why the problem went unnoticed. Dropping the unsubscribe would leak the handler for the life of the user manager. Instead, I move the subscription into OnAppearing so it pairs with the removal in OnDisappearing. Because the page always disappears before it reappears, this should not double-subscribe.

The test should extend the existing membership flow. It opens the support link, goes back, and asserts that My Membership is on screen. It then changes the given name on the server to Alexandra, calls RefreshUserDetails, and expects "Alexandra Rivera" to render. A finally block restores "Alex" so the later steps that tap "Alex Rivera" still work.